In trial mode, pressing Y on the play menu to cycle a bulk strain level also sets the strains the trial keeps locked. These should stay at None during the trial, while the unlocked strains still take the bulk level and the labels refresh.

Right now the Y handler in HandleInput plays MenuSelect, picks the next bulk level, and writes it into every StrainLevel field, from One through Seven. It then calls SetMenuEntryText. Nothing checks Guide.IsTrialMode, so strains that are meant to stay locked in the trial get a level too. The comment above the handler even says so. I'd rather not guard each individual assignment. Instead I'll leave the bulk assignment alone and, after it, force StrainLevelTwo, StrainLevelThree and StrainLevelFive back to None when Guide.IsTrialMode is true. This runs before SetMenuEntryText, so the labels show the reset values at once. It also covers whichever branch of the bulk cycle ran, including the branch that already sets everything to None.

The other play menu screen has the same Y handler and needs the same check, so the two menus behave the same. I'll update the comment to match. A test should check three things. In trial mode, every Y level leaves Two, Three and Five at None and gives the remaining strains the bulk level. Outside the trial, all seven still change. The menu text matches the stored options.